The managed wrapper for TextLibraryEntryData exposes no way to read or write the entry's data buffer pointer or its length. Managed callers cannot fill in or inspect a text entry's payload unless they poke at raw struct memory. They need ordinary property access to both fields.

Today the TextLibraryEntryData wrapper has an __Internal layout that already holds mData (stored as an IntPtr) and mDataLen (a ushort), along with a copy constructor and Dispose. Nothing public surfaces those two fields, so any caller who wants the entry payload has to cast __Instance themselves. Sibling wrappers such as TextLibraryKey, TextLibraryEntry and TextLibMultiLanguageEntry are getting the same kind of field accessors. I'll follow their pattern here for consistency: plain get/set properties that cast __Instance to the __Internal pointer and read or write the field directly.

The data pointer becomes a byte* property named MData. It converts to and from IntPtr the same way the Data property does on TextLibraryEntry. MDataLen passes the ushort through unchanged. Nothing here copies or takes ownership of the buffer, so the caller must keep whatever it points at alive. A test should write both properties, read them back, and check that they map onto the native struct. It should also check that a copy made with the copy constructor carries the same pointer and length.